Catching the double-ball powerup while the magnet holds the only ball fails. The clone source looked up by tag "Lopta" is null, because the held ball is retagged. Instead, the powerup should copy the held ball and launch the copy as a free, moving ball.

Right now the TypPowerUp7 branch looks up a ball with GameObject.FindGameObjectWithTag("Lopta") and passes the result straight to Instantiate. When the magnet has caught the ball, the ball's tag becomes "TrapBall" and its Rigidbody is kinematic. If that is the only ball, no object tagged Lopta exists, lopta is null, and Instantiate fails. The smallest fix is to fall back to the object tagged "TrapBall" when the first lookup finds nothing. Free balls still come first, so the usual case behaves as before.

Cloning the held ball copies its TrapBall tag and its kinematic state. The code already sets isKinematic to false on the clone, but the tag also has to go back to "Lopta". Otherwise the clone counts as trapped and is invisible to ball logic. I should check where that tag is reset. The test should have the magnet catch the ball and then collect powerup 7. It should assert that "Lopta(Clone)" is tagged Lopta and not kinematic. It should also assert that the magnet then catches the clone and releases the original.